In non-English UI languages, the fault status labels "Current" and "Stored" sometimes show up as garbled, mis-decoded characters in the fault list. Fault status text should display as proper, readable localized text, the same way other localized captions are already being repaired.

TextFaultStatus cleans the raw status with CleanText and maps "Current" and "Stored" to TextFaultCurrent() and TextFaultStored(). It returns those localized strings unchanged. The localized tables probably hold mis-decoded literals, like the Danish, Spanish and Japanese strings I'm fixing elsewhere. So those captions reach the fault grid still garbled. I'm routing the other localized getters, such as the fault-finding title, the catalogue-lock text and the connect button, through ReleaseUiText. Doing the same for these two branches keeps everything consistent.

I'm wrapping at the call site, not inside TextFaultCurrent/TextFaultStored. Other callers of those getters still need checking to see whether they also need repairing. The Catalogue/Mapped branch returns TextCatalogue() and the fallback returns clean text that isn't localized, so I'm leaving them as they are. The grid sanitizer now also repairs string cells, but fixing text at the source avoids depending on when that pass runs. A test should check that, for each UI language, the Current and Stored outputs contain no mojibake and that the English output is unchanged.